The editor tests need to drive the forms the way a user does: press a key on a grid, and drag a database table out of the tree onto a grid's new-row line. Today the test helpers can only restart the app, create a model, select nodes and fetch the active editor. They cannot send a key press or a drop, and they cannot build a table node with loaded columns. Without these, the insert shortcut and the drop-a-table paths in the dimension and measure group editors go untested.

The shared test helper module, App, restarts the form, makes a new model, selects tree nodes and finds the active editor. Nothing in it can raise a control's key or drag events. The handlers hang off protected methods such as OnKeyDown and OnDragDrop, so a test cannot call them directly. I want a small module next to App that finds the named On... method by reflection and invokes it with the event args. This is the same path Windows Forms uses when a real key or drop arrives, so the editor's own handlers run. The lookup is matched on the args' runtime type, so KeyEventArgs resolves to the right overload. A KeyDown wrapper keeps the tests short.

A drop needs screen coordinates, because the grid's handler probably hit-tests the point to find the target row. I take the display rectangle of column 1 on the last row, which is the new-row line, then convert its centre to screen coordinates. The data is a DataObject wrapping the TreeNode, with Copy as the effect. That grid row has to be on screen, which the test form should ensure.

For the payload I build the table node through the form's own AddTreeViewNode. That way its tag, DatabaseTable, and its column children match what the tree normally makes, each with a type string and a dotted Shop.main path. The hidden holder node only gives AddTreeViewNode a collection to add to. Tables dropped this way make attributes that share an empty ID. So the editors now keep each row's object in its Tag instead of finding it by ID, and tests should check that dropped columns survive later edits.